In the attribute-applying code, the local variable that holds the matched linetype component is named `val`. The name says nothing about what it holds, which makes the linetype assignment harder to read. Give it a descriptive name without changing behaviour.

Right now, when linetypeName is non-empty, the code looks the name up with LineTypeTable.FindByName on the active model. If that returns a Linetype, it wraps it through GetMatch into a SelreToModelComponent<Linetype>; otherwise it uses null. Only a non-null result is assigned to att.Linetype, so an unmatched name leaves the existing linetype in place, as the comment says. The only problem is the name `val`, which is generic and hides the fact that this is the resolved linetype component. Renaming it to `linetype` makes the null check and the assignment read naturally.

The rename is purely local, so the lookup, the pattern match on `found`, the null guard and the later PlotColor handling all stay as they are. I keep the explicit type and the single-expression lookup rather than restructuring into an if-block, because that would widen the change for no gain. No test needs to change. The existing behaviour, that a matched name sets the linetype and an unmatched one leaves it alone, is still what any test should cover.